The Livewire RTP input class still writes its sequence-gap warnings, temporary-loss messages and dispose errors through bare `Log` calls. The audio library's loggers are now reached through `AudioControl`, and the jitter buffer is being moved over to `AudioControl.LogRtpIn` at the same time. If this class is left alone, its messages may fail to compile or end up in the wrong log. I want it to write to the same audio log as the rest of the library, so RTP-in problems on Livewire channels appear together with the jitter buffer's. The messages and their verbose/warning levels should stay as they are.

Today `LWRTPIn` writes its messages with unqualified `Log.WriteWarning`, `Log.WriteVerbose` and `Log.WriteError`. Something in the project, probably an import or module, resolves that bare name. The jitter buffer has the same pattern with `LogRtpIn`, and its level check is being changed from `SwitchLog.LogLevel.Verbose` to `TraceLevel.Verbose` under `AudioControl.LogRtpIn`. That suggests the log objects are now reached through `AudioControl`. The Dispose handler already names `VelroTo.Common.Log.Instance` in full, so a bare `Log` in this file sits close to that common type and is easy to misread. I also suspect it becomes ambiguous once the old resolution goes away.

The fix is to qualify each call as `AudioControl.Log` and change nothing else. Every condition stays as it is. The gap warning still fires only when `LowestSequenceNumber` differs from `_SequenceNumber + 1`, a previous number exists, and that number is not `UInt16.MaxValue`. The loss message is still verbose only when `_LastReceived.Year = 1` and `_CurrentLoss < 10`; otherwise it is a warning. Another option would be an import alias, or keeping the bare name and relying on resolution. Explicit qualification matches what the jitter buffer is getting, and it makes clear which logger is meant.

One edge case is the Dispose catch block. It still checks `VelroTo.Common.Log.Instance` before writing, but it now writes through `AudioControl.Log`. I'll keep that guard, but it needs a look to confirm the common instance being present is the right precondition for `AudioControl.Log` being usable. The new MediaSuite recording and file-stream classes should probably use the same qualified loggers. Any other files that use bare `Log` or `LogRtpIn` still need to be found and updated.

A test should feed frames with a sequence gap and check that a warning reaches `AudioControl.Log`. It should also check that a rollover from 65535 produces no warning, and that losses under 10 before any frame is returned are logged as verbose, not as warnings.